The enemy action-change trigger code no longer builds against the battle history API. The damage-history checks for critical, smash and killer hits pass their filter flags under names the history methods do not accept, and those methods demand every filter flag explicitly. The pattern check itself also cannot be called without a battle log entry. As a result the battle assembly fails to compile, and none of the enemy behaviour switches can run. The trigger code should compile again and keep its meaning: each check filters on exactly one hit type, and the pattern check works with or without a log entry.

In the trigger evaluation, every damage-history condition asks CBattleHistory.m_Instance for a list of damage values under AccessType.ActionPattern and then checks it. Depending on the condition, the result is either required to be non-null and non-empty or compared under the logical operator. The critical variants call GetDealtDamage, GetSumDealtDamage, GetTakenDamage and GetSumTakenDamage with a named argument i_Critical: true. The smash variants pass i_Smash: true and the killer variants pass i_KillerHit: true. The history class declares those parameters as i_OnlyCritical, i_OnlySmash and i_OnlyKiller, and all three are required with no defaults. So every one of these call sites is a compile error twice over: the argument name is unknown, and the other two flags are missing.

I can fix this from either side. I could rename the history parameters to match the trigger code. But the history side is the one with documented parameters, the "trueだと会心のみ" and "trueだとアビリティのみ" notes, and it probably has other callers that already use those names. So I keep the history names and change the trigger call sites to i_OnlyCritical, i_OnlySmash and i_OnlyKiller. I could also spell out all three booleans positionally at every call. That would bury the one meaningful flag among two falses in a dozen places, and a swapped position would compile without complaint. Instead, the history methods get false defaults for all three filters, in both the AccessType and the LogAct overloads. Each call then names only the filter it means, and any unfiltered callers get the natural "no filter" reading.

IsChangePattern takes i_BtlLog as a required parameter. Some caller probably evaluates patterns outside a specific logged action and passes only the ID and the unit. I'll give i_BtlLog a default of null. Before that, I need to confirm that the paths which read the log either tolerate null or are only reached when a log is supplied. The early return for an empty change ID happens before any master data lookup, so that path is unaffected either way.

On semantics, the comments draw a distinction I have to preserve. "killer_hit" reads damage the unit took from killer hits, via GetTakenDamage and GetSumTakenDamage. "killer_atk" reads damage it dealt, via GetDealtDamage and GetSumDealtDamage. Renaming the argument must not move a call between the taken and dealt families. All three filters now default to false, so a critical-only query does not also narrow to smash actions. Before, that combination had to be written with all three flags spelled out. The history methods return null when the unit had no action in the window, and an empty list when no hit passes the filters. Every call site I touch checks both null and Count == 0, so those checks carry over unchanged. The killer-hit branch at i_Unit26 sits in the same form as its neighbours and needs only the rename.

Other files also have to compile for the assembly to build. CDead gets a default for i_bSmash. A skill file's using directives point at Galvarex.Battle.CBattleHistory rather than a History sub-namespace. BattleDefine is aliased from Galvarex.Battle. The battle base class gains AttachSpineEffect and LoadTargetEffectTimeline along with the Timeline using. The pre-hit passive loop flattens its nested results, and the ally unit loop is typed as CAllyUnit. Those are separate edits, but they belong to the same build repair.

A test should first pin down that the assembly compiles. Beyond that, it should set up a short ActionPattern history with mixed normal, critical, smash and killer hits. Then it should check the following. The critical condition sees only critical values. The smash condition sees only values from smash actions. killer_hit reads taken damage and killer_atk reads dealt damage. A unit with no actions yields null while one with non-matching hits yields an empty list. Finally, IsChangePattern called without a log entry behaves like a call that passes null explicitly.